Three save-path problems need fixing. First, when an insert fails over to a later connection string, the object does not remember which string it landed on, so later updates and deletes go to the first string instead. Second, an object that no longer passes validation cannot be deleted, because validation also blocks deletes. Third, on history-tracked objects whose database errors are handled, a save that the database rejected still reports history and loses the original values. Saves should behave consistently across connection strings, allow deleting invalid objects, and report history only for saves that took effect.

The update and delete paths already send work to the connection string at `ConnectionStringIndex`, and loading an object records that index. The insert path with no connection passed in does not. It calls `Connector.Add(this)`, which picks whichever string answers, and never records which one that was. The existing comment admits this. So if the first string is down and the insert goes to the second, the index keeps its old value. The next `Save` as an update then goes to the dead string, or to the wrong database. The fix is to open the connection myself through `Connector.CreateConnection()`, call the overload of `Add` that takes the connection, and copy `cn.ConnectionStringIndex` onto the object before returning. Loading already works this way, so the insert and load paths will match. I prefer this to teaching the connector to write back into the object, because the object owns its index.

The validation guard runs before every save, in both `Save` and `TrySave`. A delete does not write any property values, so requiring a valid object before a delete is wrong. In practice a record whose data breaks a newly added rule cannot be removed at all. In both places I'll skip the guard when `IsDeleted` is set and leave it in place for inserts and updates. The comments should say that deleting does not need a valid object.

The history base class captures `isNew`, `isDirty` and `isDeleted` before calling `base.Save()`, then always notifies. The comment says plainly that history is reported even after a handled database error. That reports a create or update that never happened, and it probably resets the baseline of original values, so the next real update shows the wrong `OriginalValue`. After a handled error, `IsNew` is unchanged and the object is still dirty. After a successful insert, `IsNew` flips. After a successful update, `IsDirty` clears. After a successful delete, the flags probably change as well, but I still need to check that. So an early return when `IsNew == isNew && IsDirty` skips both the notification and the baseline reset.

One edge case: this check depends on the base save leaving the flags untouched on a handled failure. I need to confirm that before relying on it. Exceptions that are not handled still propagate before any notification, as they do today.

For the tests, the test fixture needs a way to make the database reject a save. A CHECK constraint on `Contato.Telefone` that refuses the value 'erro' does that, and the history test class can override `CheckDataBaseRules` to set `e.Handled = true` so the error is swallowed instead of thrown. The history test should cover three cases:
- A rejected insert records nothing.
- A good insert followed by a rejected update leaves exactly one Create entry.
- A later successful update shows "333" as the original value.

For failover, I'll add a business class mapped to the `Cliente` table whose connector lists an unreachable string first, with a short connect timeout, and `ServerFixture.Principal` second. The test should assert that `ConnectionStringIndex` is 1 after the insert, that the update returns 1, and that the new name can be read back.

The existing CRUD test will now clear `Nome` before deleting and call `TrySave`, asserting `Sucesso`. That covers deleting an invalid object, assuming `Cliente` has a rule that requires `Nome`, which I should confirm.